The browser names TypeDefs, TypeRefs and MemberRefs, but not TypeSpecs, so generic code reads badly. In the IL disassembly, a call such as List<IAnimal>.Add shows no usable type. The MemberRef's Class line points at a TypeSpec with no name, and the TypeSpec table lists bare tokens. TypeSpecs should be named from their signatures the way ILDasm-style tools do: List`1<Zoo.IAnimal>, type parameters as !0 and !!0, and arrays of primitives as int32[]. This matters because almost any modern assembly uses generic collections, so most real code is hard to read without these names.

Today GetDotNETTokenName switches on the table mask. It builds names for type definitions and references as namespace plus name. A MemberRef (1024uL) is named as its parent plus "::" plus its name, and an ImplMap gets its import name. Anything else falls to the default. A TypeSpec token, 0x1B and so mask 134217728uL, gets no name of its own. Every place that names a token through this method then suffers: the disassembly operand, the Class column of a MemberRef whose parent is a TypeSpec, and the children of the TypeSpec node. Unlike the other tables, a TypeSpec has no name column. Its only column is Signature, an offset into the blob heap, so the name has to be built from the signature.

The blob starts with a compressed length, and GetUserString already decodes that same one-, two- or four-byte form inline. I'll lift that decoding into a static GetCompressedValue(ref byte* p) that returns the value and moves the pointer past it. Then GetUserString and the new code share one implementation instead of two copies. The TypeSpec case reads and skips the length, then hands the pointer to a type reader.

That reader, GetSignatureTypeName, has to recurse and advance a shared pointer, because generic arguments are themselves full types. List<int32[]> is a GENERICINST whose argument is an SZARRAY of a primitive. It covers these element types: CLASS and VALUETYPE, which are followed by a TypeDefOrRef coded index that I resolve through GetColumnToken with the existing TypeDefOrRef column kind and then name recursively; VAR and MVAR, rendered as !n and !!n; SZARRAY, which appends "[]"; and GENERICINST, which reads the generic type, a count and that many arguments, joined with commas inside angle brackets. Primitives come from a small lookup table indexed by element type, with a bounds check. Forms I don't handle yet, such as pointers, byrefs, multi-dimensional arrays and custom modifiers, come out as an empty name. Because they also don't consume their payload, a later argument in the same signature could be misread, so this reader only covers the common shapes. A nested type like List`1.Enumerator comes out as "Enumerator<...>" because its TypeRef has no namespace and the name routine doesn't walk the enclosing type.

The mapping from a token's high byte to a table mask, which currently stops around ModuleRef (0x1A), probably needs a TypeSpec entry as well. Without it, disassembly operands like "constrained. 0x1B000002" still won't resolve.

The test assembly needs generics to exercise this. I'll add a Zoo namespace with an interface, a class implementing it, and a generic static Keeper<T>. Its Names method builds and iterates a List<IAnimal>, and a generic Count<U> makes lists of T, of U and of int[]. That yields TypeSpecs for a generic instance of a user type, a nested enumerator, a type parameter, a method parameter and an array of a primitive. The sample source puts Zoo first, with the aim that the compiler places those types after the Sample ones. That would leave the existing Sample tokens intact, like Describe at 0x06000003 and the MemberRefs at 0x0A000007 and 0x0A000008. The table sizes still grow, so the expected labels in the existing tests move: MemberRef (20), TypeDef (6), MethodDef (11), and System.Console's TypeRef shifts to 0x0100000B.

The new test should pin down three things. First, the disassembly of Keeper`1.Names shows "callvirt 0x0A00000A  System.Collections.Generic.List`1<Zoo.IAnimal>::Add" and the constrained prefix naming Enumerator<Zoo.IAnimal>. Second, the MemberRef detail's Class line resolves to 0x1B000001 with the generic name. Third, the TypeSpec (5) node lists all five specs in order, including List`1<!0>, List`1<!!0> and List`1<int32[]>. Together these cover each supported element type and the recursion through arguments.